Several order-row properties misbehave. Looking up a production row's folding-carton product throws when no open reservation exists, so it never falls back to requirements in "request made" status. On locked orders, sales rows are treated like production rows when working out the shipping address code and two related values, so they get the wrong result. The delivery-mode property crashes when there is no first delivery mode. A container-outs getter returns the wrong collection. Each should return the correct value, or null, without exceptions, so screens and documents show the right data.

The folding-carton product getter queries ReservationRows and then checks `res == null` so it can fall back to Requirements with the request-made status. Because the query ends in `First()`, an empty result throws before that check, so the fallback never runs. The Requirements query also uses `First()`, so a row with neither source crashes instead of returning null. Switching both to `FirstOrDefault()` makes the existing null check do its job, and the property returns null when nothing matches. I keep the two-step lookup as it is.

ShippingAddressCode and the two properties after it branch on `Order.IsLocked || IsProduction`. That sends every row on a locked order, including sales rows, through the ProductionOrderRows lookup keyed on `Entity.Id`. For a sales row that lookup finds nothing useful, or the wrong thing. The summary comment describes the current behaviour: production rows use the earliest live delivery, sales rows use the destination, and on a locked order the production lookup runs first and falls back to the sales row. I am narrowing the branch to `IsProduction` in all three places and rewording the comment to match. I assume the locked-order fallback to the sales row sits later in the production branch, but I still need to check each of the three bodies for it. If it is missing from any of them, locked production rows with no live delivery would lose their value.

In the delivery-mode property, `!FirstDeliveryMode.IsDefault || FirstDeliveryMode.IsBlocking` dereferences FirstDeliveryMode without checking it. Adding a `FirstDeliveryMode != null` guard lets the code fall through to its later handling instead of throwing. I should confirm that later path copes with a null first mode.

Near the end of the file, a getter returns `_containerOuts` although it is supposed to return the full container-outs set, `_fullContainerOuts`. This is a simple wrong-field mistake. I should check where `_fullContainerOuts` gets filled so the getter does not now return an unpopulated field.

Tests should cover these cases:
- A production row with no reservation but a request-made requirement returns that requirement's product.
- A row with neither returns null.
- A sales row on a locked order gets its destination code from ShippingAddressCode and the sibling properties.
- A locked production row with no live delivery falls back to the sales value.
- A missing first delivery mode does not throw.
- The container-outs getter returns the full collection.